The indexing batch size is a bare literal 25, written out twice: once in the initial PST import path (AddAndIndexPst) and once in the index repair path. If someone tunes one and forgets the other, imports and repairs quietly behave differently. Both paths should draw the value from a single named default so they stay in step and the intent is clear. While in this file, the redundant nullable cast on the IndexedUtc assignment should go too. Behaviour must not change: the batch size stays 25, and IndexedUtc is still null when indexing fails.

Right now this service builds an IndexStoreRequest in two places. The import flow creates a local request with BatchSize = 25 before the timed indexing run. The repair flow builds the request inline in the call to _mailStoreReader.IndexStoreAsync, again with BatchSize = 25, and passes null for the pause gate, so a repair can be cancelled but not paused. The two numbers match only because someone typed the same thing twice. Nothing ties them together, and nothing explains why the value is 25.

I'll put the value behind one named default, IndexingDefaults.BatchSize, and use it at both call sites. I considered a private const in this class, but other callers probably build IndexStoreRequest as well, such as the reader's own tests. A shared defaults holder keeps the value next to the indexing concept rather than inside one service. I still need to check whether a defaults type already exists or has to be created, and whether IndexStoreRequest has its own default for BatchSize that should agree with it. The value stays 25, so batching, progress reporting and the folder and message insert callbacks behave exactly as before.

The other cleanup is source.IndexedUtc = result.Success ? DateTime.UtcNow : (DateTime?)null. If the project's language version types the conditional from its target, dropping the cast compiles to the same nullable result. I have to make sure that is true for this project, otherwise the bare null will not compile. The failure and cancellation paths still leave IndexedUtc null, and IndexStatus is still set to "Cancelled", "Indexed" or "Failed" as before.

For tests, I want to pin that both the import and repair paths send BatchSize equal to the shared default, and that the default is 25. A fake mail store reader that records the request would do it. I also want a failed import to leave IndexedUtc null and a successful one to set it. A cancelled repair should still throw OperationCanceledException after ResetSourceIndex.